Saving the thumbnail store version always adds a new configuration row, even when the version key already has one. After an upgrade the old value is still there, so the store can keep being reported as out of date. Saving should overwrite the existing value, so that an upgraded store counts as the latest.

Right now the save routine, run through libraryAdapter.Invoke, calls Configuration.CreateConfiguration with versionKey and the invariant-culture string of currentVersion. It adds the result with AddToConfiguration and then calls Save. The comment says plainly that it never updates an existing row. Once a store has an older version row, a second row for the same key is added beside it. Whatever reads the version back may then get the stale value. A test pins this down: it first adds a "ThumbnailProvider Version" row with "0", calls ThumbnailUpgrade.SaveVersion, and expects IsThumbnailStoreLatest to be true.

My fix is to look the row up first with Configuration.GetConfiguration on the entities. If it is null, I create and add it as before. Otherwise I overwrite its Value with the same invariant string. That is a plain upsert. It stops new duplicates, but it does not clean up any that already exist. Which row GetConfiguration returns when there are several is worth a look. Save still runs on both paths.